In the accessories shop, the fox can be dragged to turn it. If the device cancels that touch instead of the finger lifting (a call comes in, the OS takes the gesture), the fox does not go back to spinning on its own. A cancelled drag should end exactly like a lifted one: the fox resumes spinning, the shop stays usable, and no errors are logged.

The shop probably treats a drag on the `playerBtnArea` button as over only when the touch reaches `TouchPhase.Ended`. A touch that arrives as `TouchPhase.Canceled` then never closes the drag, so `m_ShouldSpin` on `AccessoriesShopMenu` stays false and the fox stays still. I want both phases to end the drag through the same path, not a separate cancel handler, so the spin comes back the same way whichever phase ends the touch. The place that reads the touch phase still needs a look. If the drag state is kept in something static, such as `GUIState.Accessing`, the shared `GameReset` should probably clear it too, so a drag left open in one test cannot leak into the next.

The test should follow what a device does. Open the shop, press the right arrow to reach the accessories page, and let it settle. Press at the centre of the fox's touch bounds, move 40 pixels so it counts as a drag, then send `Canceled` at the start point. Clear the touches, run a few frames, and assert that `m_ShouldSpin` is true and `Engine.Errors` is empty. That pins down that a cancel ends the drag cleanly, with no exception along the way.